The button code for customization items still calls the old `CIELog.Error` logging call. It also still uses the all-caps `FameLeague` values (`BRONZE`, `SILVER` and so on). The rest of the project is moving to the `gtLogger` logging API and to PascalCase league names, and this file needs to follow so the project compiles again. Behaviour must not change: the same sprites per league, and the same image-download error message and retry.

In `BtnCustomizationItem`, a failed UI image download logs through `CIELog.Error` with the cache ID, the asset base URL and the error. It then hands the data back to `ImageErrorHandler` with `OnImageLoad`, so a retry lands in the same handler. The fame icon switch maps each `FameLeague` value to a sprite name. Diamond uses "icn_Diamond", not "icn_RecordDiamond"; that is how it is now, and I leave it alone. The league enum members are being renamed to `Bronze`, `Silver`, `Gold`, `Platinum` and `Diamond`, and logging is moving to `gtLogger.LogError`. The old identifiers will probably stop resolving, so this file has to be updated along with the others.

I rename the identifiers only. I keep the message text, the retry arguments (`CACHE_DISK_IN_MEMORY`, false) and the default branch exactly as they are. Adding a mapping helper here would be out of scope. I should search the rest of the project for any leftover `CIELog` calls or all-caps `FameLeague` and `AwardableEnum` values. The main check is a clean compile. A small test could check that each league still gives the same sprite name.